Several graph controls misbehave. When the ARC trace is stepped forward or back, the frame counter moves one raw frame at a time, so traces left out of the ARC analysis get shown. When stepping back hits a frame that cannot be read, the graph still redraws. The left-cursor step can put the left cursor on top of the right one. The right-cursor step refuses to move once the step would reach the left cursor, even when there is room. Zoom-in starts with a point count one short of the full trace. Each control should respect the real trace and cursor limits.

Right now, ARC trace stepping keeps two counters in lockstep. `m_uFrame` is the sequential position, and `m_uARCFrame` is the frame actually read. Going forward, `m_uARCFrame++` runs next to `m_uFrame++`, and on wrap both are reset to 0. Going back, `m_uARCFrame--` runs next to `m_uFrame--`. So the frame read is just a raw index. The analysis already keeps `m_clsAnl.m_uGoodARCTraces`, which lists the traces that took part in the ARC calculation. The load path already checks the saved trace number against that table. Stepping should use the same mapping. I'll stop advancing `m_uARCFrame` on its own. After `m_uFrame` is updated in either direction, I'll set `m_uARCFrame = m_uGoodARCTraces[m_uFrame]`. Using one source of truth is better than adding a skip loop over raw frames, which would copy logic the analysis already owns.

The backward path reads the frame with `eReadDataFrame` and then goes straight into the zoomed and unzoomed drawing, whatever the result. The forward path at least tests for `ERR_NONE` before using the data. For the backward path, I'll return the error right after the read, so a failed read leaves the graph and its text as they were. The wrap-to-last branch assigns `this.m_uFrame = m_uARCFrame`. With the new mapping, that value now has to be a sequential index, not a trace number. I need to look at how it is set before that point. I also need to check that the range limits on `m_uFrame` in both directions match the number of good traces, because indexing past the end of the table would now fail.

For the cursors, the left-step clamp sets `iIncAmt = iRightPos - iCurPos`. That lands the left cursor exactly on the right cursor. The right-step clamp sets `iDecAmt` to the full gap, which the old comment says ends with nothing moving at all. I'll subtract one in both clamps. Then the left cursor stops one point short of the right cursor, and the right cursor stops one point right of the left one. When the cursors are already adjacent, the step is 0 and nothing moves. The existing "only increment/decrement" guards then still hold.

Zoom-in start sets `m_iNumZoomPoints = MaxDataPoints - 1` and uses that as `ZoomRight`. The zoom-out branch counts `ZoomRight - ZoomLeft + 1` inclusive, so the start state is one point short by that measure. I'll set the count to `MaxDataPoints` and `ZoomRight` to `MaxDataPoints - 1`, so both branches agree. Nearby code has to agree too. The zoom-expand step that handles the left edge passing 0 should cut the left change to `ZoomLeft`, not compute a difference. Cursor placement after load should keep the right cursor on the last point at most.

Tests should pin down several things. Stepping the ARC trace should only land on entries of `m_uGoodARCTraces`. An unreadable frame when stepping back should leave the drawn curve unchanged. Repeated left or right cursor steps near the other cursor should end with the cursors one point apart, never equal and never stuck farther away. After zoom-in, `ZoomRight` should be the last point index. A case with no good traces, such as `MaxDataPntDiff` 0, also deserves a test so the table lookup stays sound.